The test helper for driving the game as a player is missing some player-level steps. Tests still seed a level-1 high score and diamonds into saved prefs instead of earning them in play. Output from the game and its services can't be checked as plain text. Starting the game again on the same saved prefs is written out twice. Tests should earn results by playing and read what was printed, so they check what a player actually sees.

The constructor of `Play` builds a `Player` on the temp `Prefs` path and waits a second. `Restart` quits and then repeats those same two lines. I'll move that pair into one public method that both call. Tests that need a fresh start on the saved prefs can then call it directly. Its comment ties it to what a player does after quitting. `Restart` keeps quitting first.

For output, one test currently gathers a `Logged` list to find "Restore purchases failed". What the game and the services print probably goes to the console, so I'll add a helper that takes command lines and swaps `Console.Out` for a `StringWriter` while `Do` runs. It must put the old writer back in a `finally`, so a throwing command can't leave later tests writing into a dead buffer. It returns everything printed meanwhile, not just the last command's reply as `Do` does. Then the assertion becomes a plain `Contains` on that text.

Last, the map test should earn its numbers instead of calling `RejectedPrefs.SetInt` for the level-1 high score and adding diamonds to the wallet. I'll add a step that enters Level1, flies it with the existing `FlyLevel1`, waits 6, resumes from `AdventureFinishedView` and waits 2 to land back on the map. That run is worth 440 points and a diamond. The map test should then pin DiamondsLabel "x 1", TotalHighscoreLabel 440, GalaxyProgressLabel 5%, and the map scrolled to -600.